The recursive helper that walks a JSON document and yields every leaf path (later joined with ">") has an unclear name, `mom`, and a cryptic local, `lp`. Anyone reading or maintaining the key-flattening code has to reverse-engineer what it does. It should read self-explanatorily, with behaviour unchanged.

The outer method enumerates the root object's properties. For each one it calls `mom` with a one-element path and joins each returned sequence with ">". `mom` takes the path so far, the current key and a JsonElement. For every child property it copies the path into a list `lp`, appends the child name, recurses and re-yields the results. An `any` flag tracks whether the element had children. The name says nothing about this, so I want it to describe what comes back: the leaf paths beneath an element. `LeafPaths` fits that better than something like a generic "Flatten". I'll rename `lp` to `path` as well.

This is a pure rename, so the copy-per-child list stays as it is; sharing one list would break the lazily yielded sequences. The method is `internal`, so other callers in the assembly, or tests reaching it through InternalsVisibleTo, probably need a search and update. Existing tests should pin the same joined paths for nested objects.